The channel-config source still imports the old SelreFen namespaces and several SOLVIZA namespaces it never uses. Much of the module now builds against XmasCE, so these stale imports break or clutter the build. The file should compile against XmasCE, with only the imports it actually needs.

In SOLVIZA.Module.ChannelConfigs this file imports SelreFen.Application.Core, SelreFen.Comm, SelreFen.IO and SelreFen.Comm.Base. It also imports SOLVIZA.Module.Resources, Devices, Devices.InstrumentManagers, Commands and InstrumentTasks. Other files in the module are moving the same way, for example FieldbusModule and the Pressure types. Their SelreFen namespaces become the matching XmasCE ones, and their fully qualified references such as SelreFen.IO.Log.LogHelper are changed too. So this file has to follow, or it will probably fail to resolve types once SelreFen is gone. I map each SelreFen import to the XmasCE namespace with the same suffix, and I keep the order.

The five SOLVIZA.Module imports look unused, so I drop them rather than carry dead references. I still need to search the file body for any fully qualified SelreFen names, since a renamed using line will not fix those. I also need to check that no type from the dropped namespaces is still referenced; if one is, the build will say so. There is no behaviour to test here; the check is that the project builds cleanly with no SelreFen reference left.